The part of the main-window code that handles creating objects and inputting images still holds members that nothing uses any more. These are a small-object cleanup helper, a screen-region capture reader and a scanner reader, along with using directives that only they needed. Sibling files carry the same kind of leftovers. This dead code makes the live image-input path harder to read, and it keeps dependencies that nothing uses. The aim is to remove what is unused without changing behaviour, and to give the image-input methods that remain a short description of what they do.

Three members in this file look dead. ClearSmallSizeObject takes the first selected object and removes it from Document.m_listObjects when its region width or height is under 9 times scaleValue. It then clears the selection and the property view, refreshes the workspace and returns the create option to select. It sets enumprecreate in every case. ReadCaptureFile minimizes the main frame and may push the object to the back. It marks the document modified, stores LastObjectSize, and flags a new INPUT_IMAGE object as NoImage. It then grabs a region through GetSnapType(eSnapType.CT_REGION). If the capture succeeds it puts the bitmap into the ItiImage, adding an undo step first when the type is CHANGE_IMAGE. If the handle is zero and the type is not CAPTURESNAP, it opens the ItiInputImage dialog instead. ReadScanner does the same preparation and then returns whatever MainFrame.ReadScannerImage returns.

Before I delete anything I will search the whole solution for each of these names. That includes designer files and any handler wiring done by string, because a member with no callers in code could still be bound to a menu. If nothing refers to them, keeping them only costs readers time. ReadCaptureFile is especially misleading. It sits right next to ReadImageFile and ReadImageCancel and does much of the same setup, so anyone changing the image-input flow has to work out which path is actually live.

I could mark the members Obsolete or comment them out, but either way the unused namespaces stay and the confusion remains. Deleting them is cleaner. Source control keeps the history if they are ever needed again. I am also dropping the Provider, Scanner and XmlSave using directives. My guess is that only the removed code needed them, but I will let the compiler confirm that rather than assume it. If the build breaks, the directive goes back. The sibling partial-class files get the same cleanup: their unused menu and context handlers and their dead usings go too. Each file is treated on its own evidence.

Deleting these members may leave other things with no remaining callers, such as GetSnapType, eSnapType, MainFrame.ReadScannerImage, and the enumprecreate field. I will check each one. I will not chase them inside this change unless the compiler or the reference search shows they are now dead, because removing them could reach into code that other paths still use. The region markers for CreateObject and input image object stay in place so the file layout does not move.

The methods that remain should not change in any way. ReadImageCancel keeps its condition on INPUT_IMAGE and still invalidates the selected object. ReadImageFile keeps its CreateObjTopOrder check and the rest of its body. The only additions are summary comments. ReadImageCancel gets one explaining what it does when the input is cancelled, and ReadImageFile gets a short label for its open-image-file action. These help whoever next touches this part of the code.

For verification, the solution has to build cleanly with no new warnings about missing types. A reference search for ClearSmallSizeObject, ReadCaptureFile and ReadScanner should return nothing. Manually, inserting an image object and opening a file should still load the picture. Cancelling the dialog on a new insert should still leave the object in its no-image state, and cancelling while replacing an image should leave the existing picture as it was. If there are automated tests around image input, they should pass unchanged, since behaviour is meant to stay exactly the same.